SqlGenerationWorkflow does not agree with itself about what type the `columnsSql` variable holds. Its compiled-expression support code uses one `ColumnCollection` type in some places (the one under `SQLGenerators.Schemas.Entities`) and a different one in others (one reached through `SqlGenerationWorkflow`). Because of this, the compiled expressions that read or write `columnsSql` do not match the variable the workflow actually declares, so SQL generation cannot rely on them.

Every reference to `columnsSql` should use the single shared `ColumnCollection` type in the `Welririx.DataDistribution` namespace. The workflow should then build and run with its compiled expressions in use.

Right now the typed data context classes for SqlGenerationWorkflow expose `columnsSql` as a protected property: `SqlGenerationWorkflow_TypedDataContext13` and its `_ForReadOnly` counterpart. The property casts `GetVariableValue(4 + this.locationsOffset)` to `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.ColumnCollection`. Several expression helpers are built on that property: `__Expr39`, `__Expr41`, `__Expr44`, `__Expr48` and `__Expr51`. Their `GetTree` methods build an `Expression<Func<...ColumnCollection>>` over it, and their `Get`, `Set` and `ValueType___` methods take or return the same type. Each context's `Validate` also compares `locationReferences[offset + 4].Type` against `typeof(...Schemas.Entities.ColumnCollection)`. The other partial, `SqlGenerationWorkflow_TypedDataContext58` and `__Expr304`, instead names `Welririx.DataDistribution.SQLGenerators.Workflows.SqlGenerationWorkflow.ColumnCollection`. So one variable is spelled as two different types across the two partials.

That split is the problem. `Validate` checks the name "columnsSql" and then tests the type with a strict `!=`. If the declared variable type differs from the one baked into a context, validation returns false for that context, and its compiled expressions are not used. Even if they were used, the cast in the getter would fail on a value of another type. The fix is for the variable declaration and every typed context to name the same type, which is `Welririx.DataDistribution.ColumnCollection`.

I could leave the entities collection in place and bridge it with a conversion, or make one collection derive from the other. Neither survives the exact `Type` comparison in `Validate`: a subclass is still a different `Type`. A conversion would also put logic into the generated accessors, which should stay plain casts over `GetVariableValue`. Retargeting every reference to the one shared type is the only consistent option.

Several places must all move together. These are the property cast and its setter path, the expression-tree lambdas handed to `RewriteExpressionTree`, and the `global::`-prefixed `__ExprNNGet` and `__ExprNNSet` signatures. Their `ValueType___` wrappers and the `typeof` checks in both `Validate` methods must change too. If any one is missed, either the build fails on a type mismatch or validation quietly fails. I also have to cover the read-only context, whose `columnsSql` has only a getter, and the context-58 partial that used the nested name.

Namespace resolution needs care. The `Workflows` namespace sits inside `Welririx.DataDistribution`, so types from the root namespace become visible to unqualified names here. This can make names such as `Column` ambiguous with `Schemas.Entities`. Pinning `Column` with a using alias to `Schemas.Entities.Column` avoids that. Dropping usings that are probably no longer needed (`Configurations`, `Schemas.Collections`, `Microsoft.VisualBasic.Activities`) reduces the chance of further clashes. The XAML declaration of `columnsSql` still needs a look to confirm it names the same type. So do any activities or later expressions that consume it, because their types must line up as well.

A test should load SqlGenerationWorkflow and confirm that `Validate` succeeds for contexts 13, 13_ForReadOnly and 58, meaning the compiled expressions are actually used. It should also confirm that the `columnsSql` variable's declared type is `typeof(Welririx.DataDistribution.ColumnCollection)`. An end-to-end SQL generation run should check that a collection assigned through `__Expr39Set` is read back intact through the read-only getters.